The buy-count popup opened from a shop item always shows and treats the price as paid cash, even when the item actually costs gold or another currency. Players see the wrong currency icon, e.g. cash instead of the gold icon for gold-priced stones. The popup should reflect the item's real price type.

Right now, when the buy flow opens the quantity popup, it calls ShowItemBuyPopup with m_price but hard-codes eItemBuyPriceType.PriceType_PayCash as the price type. The component already keeps the item's actual currency in m_priceType, so the popup receives a correct amount paired with the wrong currency. The fix is to pass m_priceType through instead of the constant. That is simpler and more accurate than re-deriving the type from m_shopItemData at the call site. The result handler that writes back quantity and price stays as it is. I should probably check that m_priceType is always set before this path runs and that the popup handles every price type it might now get.

A test should open the count popup for a gold-priced item, such as the stone in the shop test. It should assert that the popup's PriceTypeIcon sprite is "gold_mini". Then it should complete the purchase and check that gold drops by the expected amount.